The release-notes loader and the version-check downloads create a WebClient, response stream and StreamReader and never reliably dispose them. An exception thrown mid-read leaves handles and connections open. These resources should always be released, whether the download succeeds or fails.

In the release-notes loader, a WebClient is created inside a try block. Inside the retry loop, which runs up to two times, the code opens a Stream with OpenRead and wraps it in a StreamReader. It calls Close on both only after ReadToEnd returns. If OpenRead or ReadToEnd throws, nothing is closed, and the WebClient is never disposed at all. The version-check routines elsewhere follow the same pattern, so they get the same treatment.

I'll switch these to C# 8 using declarations rather than wrapping each in a using block or adding a finally. That keeps the loop body flat and disposes each stream and reader at the end of every iteration. The existing Close calls become redundant but harmless, because disposing an already-closed stream is fine. This needs C# 8 or later, so the project's language version probably needs a check. A test should confirm that a failing read still releases the stream and that a retry opens a fresh one.